Printing a sales ticket, or printing to PDF, can throw out of the print routine when assigning the configured printer name fails. That aborts whatever called it, such as closing a sale. The failure should be handled like any other failed print.

Both print routines assign PrinterSettings.PrinterName before their try block. The ticket routine uses PrinterName and the PDF routine uses ParameterBL.PrinterNameForPDF. If that assignment throws, the exception skips the catch that already handles a failed Print(). This can probably happen when the named printer is missing or printing is unavailable in the environment. The ticket path then never sets an error state on its action result, and the exception reaches the caller.

The smallest fix is to move each assignment inside its existing try, next to Print(). The handlers already know how to deal with a failure, so nothing new is needed. Checking PrinterSettings.IsValid first would not help, because the assignment itself is what can throw.

The paper size, PrintToFile and PrintFileName still stay outside the try. I should check whether any of them can fail the same way. A test should close a sale with a ticket printer that cannot be used and assert that the sale still completes, rather than an exception escaping.